Many client-side source files in the EllaLio.ProjectX.Runtime code carry long lists of using directives that nothing in the file still needs. These lists hide which modules a file really depends on, produce IDE warnings, and make it harder to move or split namespaces. The solar-system runtime file is one of the worst cases. Each affected file should import only the namespaces it actually uses, and behaviour and compilation must stay exactly as they are now.

The file in the EllaLio.ProjectX.Runtime.SolarSystem namespace imports a long mix of framework namespaces, among them DebugTools, Input, Timer, Avatar, FSM, Network, PerformanceAnalysis, ResourceManager, UITask, UIManager and DataPersistenceLayer. It also imports project namespaces such as CommonLB, CommonLBDataContext, ClientUtils, UI.SpaceStationNew and ConfigData.ConfigDataHelper. These imports have probably built up over time as code was moved out of the file. I plan to keep only the imports that the body resolves against. Those are System, Collections.Generic, Linq, TaskNs, UnityEngine, UnityEngine.UI, Profiling, the Common.Client, ClientSolarSystemNs, PlayerContext and Runtime namespaces, Common.ConfigDataHelper, Dest.Math, EllaLio.ConfigData, Runtime.UI and EllaLio.Utils.

I am pruning the imports by hand and not adding global usings or a project-wide suppression, because the aim is for each file to state its real dependencies. One risk is an extension method. If a pruned namespace supplies an extension that the file calls, removing its import breaks the build. Another risk is a type name that two namespaces both define. Removing one namespace could change which type a reference binds to without any error. I need to check both for ConfigDataHelper in particular, because both Common.ConfigDataHelper and ConfigData.ConfigDataHelper were imported and only the former is kept.

The same cleanup goes into the sibling UI files. Some of those list their usings inside the namespace block or use alias directives, and I keep those forms as they are. No runtime test is needed here. A successful build of every affected assembly, with no new ambiguity errors and no change in warnings other than the dropped unused-using notices, is the check that matters.